The "send test message" button in the ServeSticker configurator always reports success, even when the push service is unreachable or rejects the request. It should show "УСПЕШНО" only when the push actually went out and "ОШИБКА" otherwise, so a misconfiguration is visible to whoever sets up the plugin.

Today the configurator's test path queues the send through `Dispatcher.CurrentDispatcher.InvokeAsync` and returns true straight away. Nobody waits for the queued task or looks at it. On top of that, `SendPush` returns a plain `Task` and swallows exceptions into the log, so even a caller that waited would learn nothing. The status message therefore cannot reflect reality. I'll have `SendPush` return `Task<bool>`: true when the response `IsSuccess` and its body's `StatusCode` is 200, false when the catch block runs. The interface signature changes with it, and other callers of `SendPush` probably need a look.

In the view model I can't just block on `SendPush` directly. On the window's thread, a `.Result` could deadlock if the continuation wants that thread back. Wrapping the call in `Task.Run(...).Result` moves the wait off the window's thread and returns the real answer. The test should pin down three things. First, a live fake service yields "УСПЕШНО". Second, `createMessage` carries the entered phone number as the notification's single user. Third, once the fake service is disposed, the same command yields "ОШИБКА".